A pin tilted very slightly in the negative direction is counted as knocked down, even though it is still upright. A gutter ball can then score a pin that never fell. Pins within a tiny tilt either way should count as standing, and a test should cover this.

Pin.IsStand treats a pin as standing when it is within 0.1 of its saved height and the magnitude of its local Euler angles is under 0.1. Unity reports Euler angles from 0 to 360, so a tilt of -0.05 degrees reads as about 359.95. The pin then counts as fallen. The fix is to measure the real angle between the local rotation and identity with Quaternion.Angle, which is symmetric around upright. I keep the height check as it is. Wrapping each Euler component by hand would also work, but it is clumsier and easier to get wrong.

The test extends the existing gutter case. It opens the Game scene, then sets the Pin's rotation to Euler(-0.05, 0, 0) before rolling. A right flick sends the ball into the gutter, and the test asserts that the animator logs GutterRight GutterStart and that Ball1 scores 0. Under the old check that tilted pin would count as one down.